In the update check, the code that fetches the signed "latest" release notice is awkward to read. The awaited result goes into a temporary `data` that is then copied into `remote`, and the lambda body is split across lines. Tidy this up so the check reads cleanly. Nothing the user sees should change: status messages, version comparison and error handling stay the same.

Today `Check` awaits `Task.Run` with a delegate that returns `Notice("latest")` and stores the result in `data`. The next line does nothing but `var remote=data;` before the version is parsed from `remote`. The extra variable adds nothing. It only makes a reader wonder whether `data` is used again later, and as far as I can tell it isn't. I'll assign the awaited result straight to `remote` and put the delegate on one line. The rest stays as it is: the `Field(remote,"version")` parse, the `Manifest(folderPath)` comparison, the file-name check against "draterio-admin-"+version+".zip", and `release=remote`.

Behaviour has to stay identical. The signature check runs inside `Notice`, and any exception it throws still comes out of the await and into the same catch, which writes `ex.Message` to `status`. The `finally` with `SetBusy(false)` is unaffected. I should confirm that nothing else in this method refers to `data`. A test or manual check should show the same status text for three cases: a newer version, an equal version, and a bad signature.